When a customer's room-visit task is cancelled while the customer is checking decor, the reservation it holds on the decor target is never released. That decor then stays reserved and other customers cannot check it. Cancelling the task should free that reservation.

In CustomerVisitRoom's cancel handling, the code removes NPCTask.Cancel. If a CustomerActionCheckCabinet is attached, it then removes the reservation on its TargetCabinet through reservedBuffer. Nothing releases a reservation the CustomerTaskVisitRoom itself holds on its CurrentTarget. The decor-checking states, CheckingDecor and FinishCheckingDecor, are where the task probably reserves CurrentTarget, so cancelling during those states leaks the reservation to task.Owner.

I'll read the CustomerTaskVisitRoom component on the cancelled task. If its State is one of those two decor states, CurrentTarget is not Entity.Null, and reservedBuffer has the target, I call NPCInteraction.RemoveReservation with task.Owner. This is the same pattern the cabinet branch uses. I limit it to the decor states so I don't touch targets that were never reserved in other states. I still need to confirm the decor reservation is made exactly in those states. A test should cancel a task in each decor state and check the target's reservation list no longer contains the owner. It should also check that cancelling in other states leaves the reservations unchanged.